Clean up the dance-playback code in WorldPlayerMotion and its sibling scripts. Redundant `base.` qualifiers, unused locals and needless temporaries produce compiler warnings and make the code harder to read. Remove that noise while leaving runtime behaviour exactly as it is.

In WorldPlayerMotion the dance routine stops the "dance" bus and reaches the animation component through `base.animation`. It stores the result of `Play(curAnimName)` in a local `ret` that nothing reads, then sets that clip's speed and `WrapMode.Loop`. The `base.` prefix adds nothing, since the class doesn't hide `animation`. The unused bool only produces a warning. So I'll use plain `animation` and call `Play` for its side effect alone. Stop, PlaySound, the speed value and the wrap mode stay the same.

The same cleanup applies to the other scripts, each without touching behaviour. In MainGm and MainGm1, `transAngle` can return the conditional directly. Drop the unused locals in StageSelectGm, StickControl and _GameManager, and inline the returned temporaries in DataUtil. I should only remove locals whose initializers are side-effect-free reads, and I still need to check `getPointInfoFromName`, `GetSelectedStage` and `GetOpenedWorld` for side effects. There's no logic change to test. A check should confirm the scripts compile with fewer warnings and that the dance still loops at the chosen speed.